The test suite never exercises debugging macros in the VSTA IDE. We want tests that pin down how the integration behaves around debugging. Starting the debugger should load the recorded macros in the separate add-in process. Stopping the debugger should bring them back in-process. Finishing a new recording should stop the debugger and load the saved macro. A second debug session should be refused with a message. Unloading the host while debugging should stop the debugger and shut down the add-in process.

Today the test host only loads the integration and reaches the DTE through reflection on the private `dte` field of `VstaDesignTimeIntegration`. The debug tests need two more things from it. First, they need a macro to exist before the debugger starts. Second, they need to cope with the modal message box the IDE shows when a second debug session is started. I'm adding a `Record` helper that does what the host does between VSTARECORD and VSTASTOP. It starts recording under `GenerateNewMacroName()`, emits the commands, and stops. Calling those three integration methods directly keeps each test short and matches the real host sequence. Driving the host's command parser would be longer. While editing, I'll shorten the `BindingFlags` references in `Ide` by importing `System.Reflection`.

The message-box case is the tricky one. `Debugger.Go` blocks while the box is open, so the closing has to happen from another thread. `ClosingMessageBoxes` runs a foreground thread that polls `Application.OpenForms` every 50 ms for forms of the nested `MessageBoxForm` type. For each one it reads the private `msgbox_text` field and closes the box with `BeginInvoke` so the close happens on the form's own thread. That type and field name depend on the WinForms implementation, so this probably only works on a runtime that has them. A missing type will fail quickly rather than hang.

I need the closer to stop and be joined in a `finally` block so an exception from the action can't leave it spinning. The method returns the text of the last box closed, or null if none appeared. The tests assert on that text: "Cannot start multiple debug sessions." They also check the IDE mode, the count of debugged processes and `MacroAddInLoadedInProc`.